The Forever setup diagnostic helper takes parameters with vague names (`have`, `hasFiles`, `shared`), so it is hard to tell which flag means which when reading or calling it. Each parameter should say what it holds, and the diagnostic text should stay exactly as it is.

`ForeverSetupDiagnostic` builds the copyable diagnostics block. Besides the path, it takes a string with the installed build and two booleans: one for CASC files detected and one for shared client files detected. The names `have`, `hasFiles` and `shared` give no hint of this. Two adjacent bools with loose names are easy to pass in the wrong order, and the caller in the setup dialog uses the same vague local names. I'll rename the parameters to `installedBuild`, `hasCascFiles` and `hasSharedFiles` so they match the labels they feed.

This is a rename only. The empty-build "unknown" fallback, the yes/no mapping, the line order and the label strings all stay the same. The dialog's shared state variables probably need the same names so the call reads consistently, and that touches the refresh and handler code that sets them. Because the output must stay identical, the useful test pins the exact joined text for a few combinations. That includes an empty path and an empty build, which should show "not selected" and "unknown".